The test suites each copy the same block that launches the game host: set up the process start info, set the data folder and environment, drain standard error. The ToolTests item exporter test does it only so it can set XDG_CONFIG_HOME. This duplication makes the tests harder to maintain. Each test should reuse one shared way of starting and playing the host, with any extra environment variables it needs.

Today HostTests.Play builds the ProcessStartInfo for "dotnet Host.dll", sets GAME_DATA_DIR, and optionally sets GAME_DISTRIBUTOR from a dedicated parameter. Nothing else is configurable. Because of that, this exporter test rebuilds the whole launch inline just to add XDG_CONFIG_HOME. The MiniGameTests and ShipyardTests sessions also copy the launch, because they need a running process rather than a finished transcript. The fix is to split HostTests into two helpers. The first starts the process for a data folder plus any extra (name, value) environment pairs, with standard error drained. The second, Play, runs on top of it. A general environment list is better than adding an XDG parameter next to the distributor one, which would only grow the special cases.

In this test I call Play with the game commands, a null data folder so a fresh one is made, and ("XDG_CONFIG_HOME", config). Play still writes the commands, closes input, and reads output to the end. The JSON files should then still appear under config/json. MenuTests has to pass ("GAME_DISTRIBUTOR", build) instead of the bare string. The existing assertions on Item.json and the rest stay as the test that pins the behaviour.